When a card detail switches from a non-follower card to a follower, the follower description panels sometimes stay hidden or the non-follower panel stays on screen, so the wrong or overlapping text shows. Showing a follower's normal and evolved text should always display exactly those two panels.

Right now SetFollowerDetailLabel in CardDetailBase only pushes text into _followerPanel and _followerEvoPanel through SetText. It never touches which panels are visible. So whichever panel state the previous card left behind survives. If the last card was a spell or amulet and _nonFollowerPanel was turned on, or the follower panels were turned off, that state carries over.

I'd rather the method that fills the follower text also own the visibility. It should turn on both follower roots and turn off _nonFollowerPanel._root. That way every caller gets a consistent state without doing its own toggling. The non-follower setter probably needs the mirror treatment, and I should check it. I also need to look for callers that toggle the panels themselves, so the two don't fight. A test should open a non-follower card and then a follower card, then check that only the two follower panels are active and carry the expected text.